When the tree search uses an existence filter in the add windows (groups with or without a live item of some kind), plans still turn up on their own. Their own search ignores that filter, so plans appear in the result whether or not the groups they relate to match. With such a filter active, plans should appear only as part of the groups the filter finds. The filter exists to narrow the tree to matching groups, and stray plans defeat that.

Today `BPlan.GetPlanSearchWheres` just returns `GetSearchWheres(aTask)`, so the plan search knows nothing about the existence filter. `BGroup.GetGroupSearchWheres` is the only place that reads it: it pulls the `TreeViewSearchExist` out of `aTask.Search` and matches its `Type` against `RecycleKinds.GroupItems`. I want the plan search to use the same test, so I'll move that lookup into an internal helper, `ExistKind`, and call it from both places. I won't copy the check into `BPlan`. When the helper finds a kind, the plan search adds a `UuidColumn` `In` where with no values, meant to match nothing, so plans then come only through the group search. I still need to check how an empty `In` renders in SQL and confirm it really yields no rows and not invalid SQL. If the filter names a type that is not in `GroupItems`, the helper returns null, and I'll leave plans unfiltered, just as the group search adds no holding clause in that case.

The test's `Exist` helper should assert that the plan search returns nothing for every filter it tries. I'll also add an Android item to "blue" and expect `Exist(EDataType.Folder, 0)` to leave blue out. That is probably right only if Android items count under the Folder kind in `RecycleKinds.GroupItems`, which I need to verify.